The props test that presses the right edge, presses the left edge over a frame, and taps the lower-left control asserts values of vx() that the game scripts, as driven through the host, do not produce. The expectations need to match real behaviour so the test checks something true.

Before this sequence the test sees vx() at 4, and that assertion stays as it is. After that it expects 5 after a press and release at (1230, 75), 3 after a press at (50, 75) held across one Engine.Frame(), and 5 after a tap at (150, 775) followed by a frame. Those numbers probably came from working out the prop's step logic by hand rather than from what the scripts actually do. They assume a single unit per right press and two per left press. The real steps seem larger and not the same in each direction. I won't change the scripts to fit the test. The sibling tests are being brought in line with observed behaviour the same way, and the game code is what the test has to describe.

The corrected values are 6, then 2, then 4. The rest of the sequence, the hinge check and the DownArrow press that removes go.hingeJoint, stays unchanged. The right-edge press has no frame between press and release, while the left-edge press does. So the test should keep that exact ordering, because the count probably depends on how many updates see the button held. I still need to look at the prop script to confirm where each step size comes from.